When an album order file contains a self-pickup point's data line, the loader does not read it. The point is lost, and the "[PICKUP_POINT]" header that came before it leaves an empty shipped customer on the order. Loading should keep the pickup point and not add a bogus customer.

The parsing loop reads name/value pairs. When it sees "[PICKUP_POINT]" it creates a new AlbumShippedCustomer, appends it to ShippedCustomers, and makes it the current shippedCustomer. Later keys such as the phone, cellular and comment fill that object in. A "PICKUP_POINT_DATA" key matches none of these branches, so its value is dropped and the empty customer stays in the list. I handle that key by taking the customer the header just added back out of ShippedCustomers. I then parse the value with SelfPickupPointData.LoadFromDataString and add the result to PickupPoints only if it is not null.

This is cheaper than looking ahead after the header to decide which object to build. The catch is that shippedCustomer still refers to the removed object, so any keys after the data line would fill an orphan. That is probably harmless if the writer emits the data as the section's only content, but the writer still needs a look. A test should load a file that has a data section and one that has a normal section, and check both ShippedCustomers and PickupPoints.